The ranking page's controller falls out of step with the rest of the code. Callers elsewhere select the page by category: club/draw rankings versus the friend ranking. The back-button lock it sets during loading is also not the one other screens use. The ranking page needs to open on the requested tab again, with back handling matching the other screens.

Right now RankingController keeps plain ints for currentTab, currentClubTab and currentPlayerTab. Nothing names what the tab values mean. The logon, club-entry and entry-rank code now set currentTab from category values: DrawMulaChampion for the club rankings and FriendWhoCheckedMeMost for the player rankings. So the controller needs a public enum Category with those two members. Their values must be 0 and 1 so the int casts line up with the existing tab indices. I'm keeping currentTab as an int and not turning it into an enum field. That way the casting callers compile and the default of 1 still lands on the friend tab.

Load also turns off BackController.canBack while the asset bundle loads and turns it back on in both branches. The other screens now use BackController.isEnable, so I'm switching all three places to it. Both the unload path and the else path still have to re-enable it. A test should check that each Category maps to the tab the view shows, and that back is re-enabled after a load on either path.